The wander target picked from a rigidbody's velocity does not land at the random distance it is meant to. Steep velocities pull it in close. A purely vertical velocity gives a target that is raised and too far away. The target should always sit flat, exactly the chosen distance away.

Right now `newTargetDir` starts as the normalized velocity, falls back to `Vector3.one` if that is zero, and then has its y set to 0. What is left is only the horizontal part of a unit vector, so its length is the cosine of the pitch. It gets rotated by `angle` about `Vector3.up` and scaled by `randomDist` with no renormalizing. A body moving mostly up or down therefore gets a target much closer than `randomDist`. When the velocity is purely vertical, the second check falls back to `Vector3.one` again. That brings back a y of 1 and a length of √3, so the target ends up both raised and too far away.

I'll make the second fallback a flat diagonal, (1, 0, 1), and normalize the direction just before scaling. Then every case gives a horizontal offset of exactly `randomDist`. Normalizing the existing fallback would not be enough, because `Vector3.one` still has a vertical part. The first fallback can stay `Vector3.one`, since zeroing y already turns it into the same diagonal. At the point where I normalize, the vector is never zero. A test should use forward, steep, purely vertical and zero velocities. In each case it should check that the offset from `transform.position` has a y of 0 and a length equal to `randomDist`.